The InventoryDevicePnp CSV reader needs a typed row record. Each row should expose the header columns Timestamp, BatchKeyPath, Model, BatchValueName, Manufacturer, Description, InstallDate, ParentID and MatchingID as named properties, plus a line number and a tag. This lets rows be listed, tagged and shown as text like the other RECmd exports.

The RecmdInventoryDevicePnp class reads the CSV export into DataList and parses Timestamp leniently. The sibling RECmd readers (InventoryDeviceContainer, InventoryApplication, Products and others) are each getting a companion IFileSpecData class, so this reader needs one as well. I am following the same shape so that shared code can treat every export alike. Property names match the header columns exactly, which probably lets the CSV mapping bind by name. Timestamp and InstallDate are nullable DateTime so that a blank or unparseable Timestamp does not fail the row. The other columns stay strings because ParentID and MatchingID are free-form text.

Line and Tag are not columns, so ToString joins only the nine column values with spaces and leaves those two out. I still need to check that the reader populates this type and sets Line. A test should load a sample file and confirm that each property lands in its column, that an empty InstallDate gives null, and that ToString keeps column order.